On Mono, a left click on a column header of the Sites data grid does nothing, so the column chooser pop-up never appears. Users cannot show or hide Sites columns from the header there, even though the same chooser is meant to open from that header click. The click should open the column chooser on Mono just as intended. The fix also needs an automated test that clicks the first column's header and checks that the chooser opens. The test must not leave changed column-visibility settings behind for later tests.

The column chooser attaches to its grid through a property setter. That setter first detaches from any previous grid, so a replaced grid no longer opens the pop-up. It then subscribes mDataGridView_CellMouseClick to the new grid's CellMouseClick. On Mono, a click on a column header raises ColumnHeaderMouseClick and no CellMouseClick. The handler therefore never runs for header clicks, and the pop-up stays closed.

I don't want to rework the chooser. I will also subscribe the same handler to ColumnHeaderMouseClick, which has the same DataGridViewCellMouseEventHandler signature. The existing header-row logic in mDataGridView_CellMouseClick then applies unchanged. The detach step must remove both subscriptions, or a replaced grid would keep opening the pop-up through the header event. On a runtime that raises both events for one header click, the handler could run twice. That still needs a look, because a second call might close or re-toggle the pop-up.

For the test I open the master database, show the window, and find the DbViewSitesUserControl's DataGridViewDataTable. The chooser seems to be reachable only through the grid's event subscription. I pull it out of Component.Events by reflection, using DataGridView's static CellMouseClickEvent key, the key Mono uses for that event. I then read its ColumnNamePopup field. To act as the real mouse would, I take the display rectangle of the header cell at column 0, row -1. I invoke OnMouseDown, OnMouseClick and OnMouseUp with a left-button MouseEventArgs a few pixels inside that rectangle, then assert the popup is Visible and close it. This reflection depends on Mono's internal field and key names, so the test is tied to that runtime.

Opening the chooser can change the SitesDataTableColumnVisible setting, which is a List<bool>. The fixture should copy it into a bool array at construction and write it back as a list on teardown, as it already does for the directory and backup settings. That needs System.Collections.Generic, System.ComponentModel for EventHandlerList, and System.Drawing for Rectangle.